The display scale factor is referenced as `Publics.EssInfo.XtxScale` throughout the DataTables grids, but the comments call it `xtxsbl`. The references should use the member's actual name so the project builds and diagram clicks, row heights, column widths and printing keep scaling correctly.

When a user clicks a diagram cell, this handler finds the vertical offset. It divides the row's pixel height by `Publics.EssInfo.XtxScale` and rounds up. It subtracts the smaller of `diaHeight` and `TableSetup.Lb_hg`, then halves the result. That offset, along with the horizontal one worked out from the column width less 180, moves the click point into diagram coordinates for `Add_edit_row`. The arithmetic is fine. The trouble is the member name: the comments here and in the sibling files call the factor `xtxsbl`, so `XtxScale` probably does not match what `EssInfo` exposes.

I'll switch this reference to `xtxsbl` and leave the formula alone rather than add an alias property. Every other grid, loader and the print routine needs the same rename, and the print code also needs `GlobalSetup.PlanList` changed to `Lb_lmpl`. Only one call site checks that the factor is greater than 0 before using it, so a zero scale would still break the divisions here. A test should check that the project compiles and that, at a scale such as 1.25, the click offset into the diagram comes out as the formula gives.